The Game class exposes the frame-stepping helper `Frames` publicly, so callers outside the class can advance the simulation directly instead of going through its intended entry points. The state dump also reaches into the player's model child twice. Please narrow that surface and tidy the dump without changing its output.

Right now `Frames(int count)` is public static and loops `count` times to step the game. It is probably only meant to be driven from inside Game, by its own command handling. Leaving it public lets other code step frames in ways the class doesn't expect. Making it private closes that. Any outside caller would stop compiling, so I still need to search the project for uses of `Game.Frames` and route them through whatever public path Game offers. That is likely part of the other files changing.

In the per-player dump, `players[i].transform.GetChild(1)` is fetched once for the SpriteRenderer color and again for the Animator state. I'll hold it in a local `model` and use that for both, so the child index appears in one place. The format string and arguments keep their order, so the printed line should be byte-identical. A test should compare the dump output before and after to confirm that. It should also confirm frame stepping still works through the public entry point.